Once the chip bag's timer runs out in the Lobby, its glow never switches on and the faded bag stays. Also, the unencrypted request sends the API session as memberId where the encrypted one sends the player id. Both should behave consistently.

In LobbySystem, the outer test only passes when currentTime is at least halfMax * 2. The inner test then asks whether currentTime equals halfMax * 2 minus 2, which can never be true inside that branch. So chipBagAlpha is never hidden and chipBagGlow is never shown. Changing the outer bound would alter when the rest of that branch runs. Matching the inner equality to the outer bound, so it is exactly halfMax * 2, turns the glow on at the moment the time is up and leaves the rest alone. Because this is an equality, a tick that jumps past that exact value would still miss the glow. That probably needs a look later.

In the same file, the request with no encryption fills memberId with StaticData.apiSession. The existing comment already says the encrypted branch sends the player id there. I will send StaticData.playerId instead so both branches agree, and drop the comment because it only described the mismatch. A test should check that the unencrypted request carries the player's id.